In the LFWrapper classes, the PropertyChanged event accessors cast `value` to Delegate before passing it to Delegate.Combine and Delegate.Remove. The cast is redundant noise that hurts readability. It should go, everywhere this accessor pattern appears, with no change in behavior.

The PropertyChanged accessors are marked with MethodImplOptions.Synchronized. The add accessor assigns m_propertyChanged from Delegate.Combine(m_propertyChanged, (Delegate)value), and remove does the same with Delegate.Remove. The argument `value` is already a PropertyChangedEventHandler, so it converts implicitly to Delegate. The explicit cast does nothing except make the lines harder to read.

I'll drop only the inner cast and keep the outer cast back to PropertyChangedEventHandler, because Combine and Remove return Delegate. I considered replacing the whole body with the += and -= operators or with a field-like event, but the field-like event would change the locking, so I'm leaving the Synchronized attribute and the field alone. The same accessor block recurs across many LFWrapper classes, and I'll apply the identical edit to each one so they stay consistent.

Null handlers still behave as before, because Combine and Remove accept null. There is no behavioral difference to test. A check that subscribing, raising and unsubscribing still work is enough.